The in-game console misbehaves in two ways. When a console method is rejected or is a duplicate, a null entry still lands in its categories, so category listings can hit a null command. Typing two or more spaces between words makes empty arguments, so a command like "say  hi" parses wrong. Categories should hold only real commands, and runs of spaces should act as a single separator.

When the console registers methods, AddMethod returns null for rejected signatures or duplicates. The loop passes that result to AddCommandToCategory for each category attribute anyway, and that method adds whatever it gets to the list in consoleCategories. That is how nulls get into category lists. I could wrap every call site in a null check. Putting one early return at the top of AddCommandToCategory covers all callers, including the several category loops, in one place. As a side effect, a category whose only method was rejected probably never gets created at all. I'll also fix the comment at the call site so it stops saying the result reaches the categories anyway.

In SplitInputs, an unquoted space always yields the builder's contents, even when the builder is empty. So consecutive spaces, and a leading space, produce empty tokens. Yielding only when the builder is non-empty fixes this. An explicit quoted empty string "" would now vanish if a space follows it, and I accept that. A quoted run of spaces is still one token, because the check only applies outside quotes. Leading and trailing spaces no longer create tokens either, though the end-of-input path still needs a look. Tests should pin down that "a  b" gives exactly two tokens, that "say \"hi there\"" keeps its spaces, and that a rejected method leaves no null in any category. The doc comment on SplitInputs should mention the no-empty-token rule.